Splitting a file by part count can produce the wrong number of parts. The part size is rounded up from the count I type, so fewer parts of that size are enough to cover the file. For example, 10 bytes into 7 needs only five 2-byte parts. The split should write exactly the parts that hold data, and the merge batch file should list only those parts.

When I type a count, NUDcount_ValueChanged sets NUDsize to the ceiling of total divided by that count, adjusted for the chosen unit. The split routine, though, still takes its loop count from NUDcount.Value. Rounding the size up often means fewer parts are needed. With 10 bytes and a count of 7 the size becomes 2, so five parts cover the file, and parts six and seven would start past its end. They probably come out empty or fail, and the merge script would list them too. The same happens in KB mode: 10240 bytes and a count of 7 give a 2 KB size, which needs only five parts.

I could try to pick a size that uses exactly the typed count, but no whole size does that in cases like these. So I keep the size the user sees and derive the count from it instead. I move the count calculation after readbyte is known in bytes and set it to Math.Ceiling(total / readbyte). Splitting by size already worked this way, so that path is unaffected. The progress step should follow the real count, but I still need to check how it is computed from count. The comment in NUDcount_ValueChanged has to stop promising that count parts cover the file. Tests should pin down the part lengths for both cases and the exact COPY /B line in MergeFiles.bat.